When ModelInspector.substConfigIDs gives elements new ConfigIDs, references held in a nested part's pRef property keep pointing at the old ID. That leaves dangling links inside composite elements. Every reference to a renamed element should be rewritten, including pRef references inside sub-parts.

The property walk in the datamodel skips a property if it is non-serializable, read-only, an array of primitives or strings, or marked XmlIgnored. pRef is probably XmlIgnored, so the walk never visits it. That is likely why substConfigIDs leaves a stale ID in element.Teile[0].pRef even though top-level references such as Nachbar get rewritten. I'll let pRef through by name inside the XmlIgnored condition. Dropping the XmlIgnored check as a whole would pull in every ignored property and could change serialization or visiting behaviour elsewhere, so I keep the exception narrow. The name-based exception is a bit fragile, and other XmlIgnored reference properties still need a look.

The existing substitution test now also gives a part a pRef that points back at its own parent element. This checks a self-reference inside a nested collection. The test should pin down three things: the table still has two entries, Nachbar follows the new ID, and Teile[0].pRef.ID equals element's new ConfigID after substitution.